The arc-length presets (the optimal one, the one for minor convergence problems, and the one for severe problems without interface elements) and a companion preset that sets a solution subtype no longer line up with the solver settings enums. Those enums now name their members after the solver's own options: consistently linearised, constant arc length, ratio-constant loading/displacement, modified Newton-Raphson. The presets still ask for memory-consumption or calculation-time optimisation, an adaptive direction type, a new-step loading displacement and conjugate gradients. Each preset should select real solver options, so that choosing it gives a predictable input file.

The preset factory methods build solution parameter objects with object initialisers. The arc-length ones set ArcLengthOptimization to MemoryConsumption or CalculationTime, ArcLengthType to AdaptiveDirection, LoadingDisplacement to NewStepLoadingDisplacement, and in two places SolutionMethodSubtype to ConjugateGradients. In the parameters class the enums now use names that follow the solver keywords. InpStringbeforeStep compares against ArcLengthType.NormalUpdate, ConsistentlyLinearised and ExplicitOrthogonal, and it writes ARC_LENGTH_CONSTANT for the constant optimisation. The subtype setter reacts to ModifiedNR and FullNR. The presets' old member names have no counterpart in that writer, so they cannot say which keyword a preset is meant to produce.

I plan to point every preset at a member that has a matching keyword. The arc-length type becomes ConsistentlyLinearised, which writes SET ARC-LENGTH CONSISTENTLY_LINEARISED. Optimisation becomes Constant and loading/displacement becomes RatioConstant. The subtype becomes ModifiedNR. I could have left these properties out and relied on DefaultValues, since that dictionary already lists Constant, RatioConstant and ModifiedNR. But the presets exist to document their intent, and a later change to the defaults should not quietly change a named preset. So I set the values explicitly, though the first preset, whose comment says all other parameters keep their defaults, still leaves its arc-length type to the defaults. The other fields stay as they are: iteration limits, break criteria, repeat-step settings and the reduction coefficients.

The subtype setter has a side effect. Setting ModifiedNR also sets UpdateStrategy to EachStep and PredictorType to Elastic, and it does this before the subtype field itself changes. In the initialisers the subtype is assigned near the end, so if any preset also sets UpdateStrategy or PredictorType explicitly, the assignment that comes later wins. I will check that none of the affected presets relies on a different predictor. I also need to check the other presets in this file, and any other code in the project that may still use the retired member names, because each of those will fail to compile until it is updated.

A test should build each arc-length preset and check three things. InpStringbeforeStep should contain ARC_LENGTH_CONSTANT, and CONSISTENTLY_LINEARISED for the presets that set that type. LoadingDisplacement should be RatioConstant. The presets that set ModifiedNR should end up with UpdateStrategy.EachStep and PredictorType.Elastic. It is also worth asserting that the iteration limits and StepLoadReductionAllowance values did not change.